The combo boxes in the colour tools are always bound to a DataTable, yet every caller reads DataSource as a plain object. Each caller then casts it or uses "as DataTable" before disposing, filtering or reading it. This is noisy, and a wrong binding only shows up at runtime. The combo's data source should be a DataTable in its own right, so callers use it directly and a bad binding cannot compile.

Today each place that touches a combo's DataSource has to turn it back into a DataTable. The rebinding paths call ((DataTable)cbo.DataSource).Dispose() before assigning the new dtC. The palette swatch code and the colour getter use "as DataTable" and then return early when the result is null. Elsewhere, the code that gathers checked items casts colorTypeCombo.DataSource and the other combos' DataSource the same way. The hard cast would throw if anything other than a DataTable were ever bound, and "as" would silently read it as null. Both are guesses about a type that never varies in practice. The cleaner fix is to make the combo control's DataSource property a DataTable itself. That change probably lives in the combo control's own file and still needs a look there. I prefer it to adding a helper that hides the cast, because the compiler then rejects a wrong binding outright.

Once the property is typed, the casts and "as" expressions simply go. The null checks stay on purpose: "cbo.DataSource != null" before Dispose, and the null returns in the palette and colour paths, because an unbound combo still has a null source. A test should check three things. Rebinding disposes the previous table. An unbound combo gives Color.Empty from the colour getter, and an empty result when gathering checked items. Palette filtering is unaffected by this change.